In ReadFromStream, the local byte array that receives raw data from the network stream is named `message`. That name is misleading. It holds an arbitrary chunk of bytes rather than a whole message, and the decoded text goes to OnReceivedBlock as a block. Rename it so the loop reads clearly, with no change in behaviour.

ReadFromStream allocates a 4096-byte array and reads into it repeatedly from the NetworkStream. It decodes each chunk with encoder.GetString over the first bytesRead bytes and passes the result to OnReceivedBlock. The loop stops when bytesRead is 0. The code already treats this data as partial: it resets restLine because leftover partial messages get dropped. Calling the array `message` suggests one read equals one message, which is wrong and confusing next to restLine. `buffer` says what it is, a reusable scratch area.

This is a rename confined to one method. The array is local, so it is referenced only in the allocation, the Read call and the GetString call, and all three must change together. Nothing outside the method can depend on the name. The size, the read count, the exception handling and the zero-byte break stay as they are. No new test is needed beyond confirming that existing behaviour around received blocks is unchanged.